In the checksum routine, the local BinaryReader is named TempWriter even though it only reads words and bytes from the array being checked. The misleading name makes the code harder to follow and review. It should carry a name that matches its role.

The checksum method wraps ArrayToCheck in a MemoryStream and a BinaryReader, seeks to StartByte, and sums UInt16 words in a do-while loop. For an odd count it then adds one trailing byte. The reader variable is called TempWriter, which suggests output and sits badly next to the ReadUInt16 and ReadByte calls. I am renaming it to TempReader everywhere it appears in the method: the declaration, the ReadUInt16 calls in both the odd and even branches, and the trailing ReadByte.

This is a pure rename. The seek, the loop bounds on TempMemStream.Position, and the existing comment about always reading at least one word all stay as they are, so the behaviour is unchanged. The variable is local, so no callers are affected. Other files in the project may use the same naming pattern and probably need a separate look. Existing checksum tests should still pass without any edits.